The record repository is hard to read and review because most of its locals carry placeholder names: dataTable, dataTable2 and dataTable3, flag for the lock-taken marker, list and list2, stringBuilder, num, array and dictionary. The repository also still calls the report's account list through the unclear name avk, which other code now exposes under a readable name. BuildNodePacket's parameter is called zoneId even though it is used as a type filter. I want names that say what each value holds. Every packet, query and load result must stay exactly as it is today.

Today the constructor reads three tables through one pooled DbSession and loads names, entries and records from them. The only clue to which table is which is the order of the StringTable.Resolve keys and which collection each loop fills. CountRecords, FindEntry, the records packet and the zone packet all use the Monitor.Enter(obj, ref flag) / finally-exit pattern with a bool named flag. The tag packet builds a dictionary, a char array, and a list2 that it sorts with valueComparison. The two report cases, -5 and -4, collect zone ids or logins under the accounts lock and then build an IN-style query with stringBuilder and num. Nothing here is wrong in behaviour. The trouble is that a reader has to rebuild what each variable means from how it is used.

The plan is to rename names only. In the constructor the tables become nameTable, entryTable and recordTable, and the rows become nameRow, entryRow and recordRow, matching the collections they fill. Every flag becomes lockTaken, the usual name for the Monitor.Enter out-argument. In case -4 I call it lockTaken2 so it stands apart from the one in case -5. In the tag packet, dictionary becomes totals, array becomes separators, text becomes piece, the per-row list becomes rowTags, and list2 becomes sortedTotals. In the report cases I use zoneIds, zoneQuery and zoneCount, and logins, loginQuery and loginCount. The entity lists in the search-style packets become entities. In BuildNodePacket the parameter becomes zoneType, because its value goes straight into FindByType and is also written as the first int.

I considered going further: replacing the Monitor.Enter/try/finally blocks with lock statements, or folding the two near-identical report query builders into one helper. I am holding back on purpose. A lock statement compiles to the same pattern, but changing the structure widens the review and mixes refactoring with cleanup. A shared helper for the -5 and -4 queries would also change how the StringTable pieces are put together. Keeping this to renames means a reviewer only has to confirm that each old name maps one-to-one to a new one. I am also leaving some names alone, such as the list2 dedup list of zv values in the entity packet and the generic dataTable locals in single-table methods. They are either clear enough or were not in scope this time.

The avk() calls are the one non-local change. The report class's account accessor is being renamed to GetAccounts elsewhere, so both report cases here must call GetAccounts() in the same step, or the build breaks. I should search the project for any other avk() callers on that report type. Renaming the BuildNodePacket parameter is harmless for positional callers, but any caller that passes it by name would need updating, so that still needs a look. The comment in that method still speaks of the zone id in the header. That is worth keeping in mind, though I am not changing comments' meaning here.

For edge cases, the renames must not change evaluation order or which object is locked. In the report cases the lock object is still the list fetched once before the try, while the foreach fetches the list again. I keep that exactly as it is and only swap the method name. The separator logic that runs when the count is above 0 and the skipped query when the count is 0 must also stay the same.

A test should pin down that the outputs do not change. The records packet writes CountRecords(-1) and then each record. The tag packet, opcode 452u, writes the same sorted totals, with a row "a,b" adding its count to both tags. BuildNodePacket, opcode 451u, writes the type and then 12. The -5 and -4 report paths produce the same query text and still write a count of 0 when no zones or logins are found.